Editing a check box or radio button through its Properties dialog breaks in two ways. On a cropped page, an entered size such as 14 wide by 30 tall is not reliably squared to its smaller side, 14 x 14. A re-saved radio button also gets its state appearances nested under /AP inside /AP instead of as normal appearances, with on and off drawn the wrong way round.

Both edit paths, the radio group path and the check box path, square the new box by comparing edge lengths made from coordinates (upperRightY − lowerleftY against upperRightX − lowerLeftX, or ury − lly against urx − llx). The user only means "use the smaller of what I typed." On a page whose crop box is offset, those coordinates probably don't all share one origin when they are compared, so the wrong side can win. The fix is to compare the parsed FieldHeight and FieldWidth directly. The branches that shorten ury or urx stay as they are.

In the radio path, n3 comes from GetAppearance(true, false) but is stored for the export value. It should be GetAppearance(true, true), with the false one used for "Off". Both are passed to SetAppearance with PdfName.AP, which nests a dictionary under /AP. PdfAnnotation.APPEARANCE_NORMAL is the right key. The test crops page 1 with a crop box of 0,0,595,792, sets 14 x 30 on Tick and Pick, saves, and asserts each comes back 14 x 14. It also asserts that Pick's widget /AP has no inner /AP.